The FPD minigame never starts on the player's tap the way the other tap-to-start games do. Its own scripts start it on a tap, so it should wait for that tap instead of starting by itself. Tests should not have to switch autostart off by hand to get the right behaviour.

Games whose own scripts call StartGame on the player's tap are listed in TapToStartGames. FPD is not on that list, although it already appears in HorizontalGames. So the bundled data does not ask it to wait for a tap. The FPD test in Game.Tests shows this: its comment says the map is laid out when the game resumes on the starting tap, "which the bundled data does not yet ask for". To get that behaviour, the test sets MinigameScene.GameData("FPD").autostart = false inside the Play callback. Probably autostart is derived from membership in this set, though I should confirm where the set is read.

The fix is to add "FPD" to TapToStartGames in its alphabetical spot, between "FIST" and "FruitSnake". I prefer this to keeping per-test overrides because it matches how every other tap-started game is declared. The test should then drop the manual autostart override and just capture the map. It still has to tap, wait for frames, and find the fireman placed after the tap, which pins down that the data alone now defers the start. The comment saying the data "does not yet ask for" it becomes stale and needs rewording.